The logout helper in the test suite still forces a full garbage collection and waits for finalizers on the UI thread after logging out, as a workaround for a libgdiplus font double-free. The tests should log out without this workaround and keep running normally.

The helper first waits until the logout is visible, meaning the no-server label is showing and no row in ugServer is connected, with a limit of 45 for "the logout". It then runs GC.Collect and GC.WaitForPendingFinalizers inside Ui(...). The comment explains the aim: while the UI thread is held, finalize the fonts of the views the session closed, so libgdiplus never frees a font on the finalizer thread while the UI thread draws text. Blocking the UI thread until every pending finalizer runs is risky. If any finalizer needs the UI thread, the test hangs. It also shapes collection timing in a way production never has, so it can hide real problems.

Moving the collection off the UI thread would bring back the race the comment warns about, so I drop the call and its comment together and leave the logout wait unchanged. Whether the font crash still happens without this workaround needs a check. Tests should show that logout and the tests after it finish with no crash and no hang.